The fee-calculation utility no longer builds against the vehicle query, error-correction query, audit billing and billing command services. Their vehicle-fee and quarterly-payment calculation methods now expect the fee, credit, adjustment, deduction and extra-amount values to be passed by reference instead of as output parameters. Every call site in this utility needs to match those signatures so the project compiles again. The registration, credit, calculated, adjustment and deduction totals it produces for regular, correction and audit supplements must come out the same as before.

This utility has two stages. First it looks up vehicle fees: for a correction it calls `_iVehicleErrorCorrectionQueryService.getVehiclesFees` with the correction UID, and otherwise it calls `_iVehicleQueryService.getVehiclesFees` with the supplement number. Both calls are skipped when `fleet.CMVFleetType` equals the INTRASTATE fleet type. Second, it works out the quarterly payment breakdown. When `SuppTypeInd` is "AUD" that goes through `_iAuditBillingQueryService.CalculateRegandCreditForQuaterPaymentForAudit`, and otherwise through `_iBillingCommandService.CalculateRegandCreditForQuaterPayment`. All four calls return their numbers through a long run of `out` arguments: regFee, regCredit, origFee, origCredit, newVinFee and newVinCredit for the fee lookups, and regFee through deductionCous plus extraAmt1 to extraAmt4 for the payment calculations.

The service methods now declare those parameters as `ref`, and C# will not accept an `out` argument for a `ref` parameter. The fix is to pass each of those arguments with `ref` instead. Nothing else about these calls changes: the argument order, the trailing flag `isAxVinConvertedData || Constants.DisplayDeleteVehicleCredit`, and the trailing `context.CorUid` on the audit call all stay where they are.

I could also make the service signatures go back to `out`, but the services are the contract other callers depend on, so I keep their signatures and change the call sites. I also won't add local wrappers or temporary variables. Passing the existing locals by reference keeps the data flow the same.

The one rule `ref` adds is that each variable must already have a value before the call. The fee-lookup calls sit inside the non-INTRASTATE branch, and the locals are probably read again after that branch. If so, they must already be initialised for the current code to compile, but I still need to check each declaration, including the extraAmt ones and calculatedFee/calculatedCredit. The difference that matters at run time is that a `ref` callee can read what it is given. If any of these services adds to the incoming value instead of overwriting it, the starting values become important. I need to look at the service implementations and confirm that the locals start at zero, or that the callee assigns them outright. Otherwise the totals could shift without any visible error, especially in the audit path, which reuses regFee and regCredit after the earlier fee lookup.

Other places have to follow the same kind of signature changes. In a sibling utility, the correction juris-fee lookup now passes `Constants.StatusInd.UNPROCESSED` instead of the `Constants.Status` entry. The barcode generation call now passes three extra `-1` arguments. `Constants` itself gains `StatusInd`, turns `CodeTables.RegistrationTypes` into a nested class holding `EOD`, and adds the `IsBaseJurDisplayInCabCardJurInfo` setting. Any other code that used `CodeTables.RegistrationTypes` as a string, or that calls these service methods with `out`, probably needs the same treatment. A full build will show where.

A test should confirm that the fee lookups and the payment calculations still produce the same registration fee, credit, calculated, adjustment and deduction figures as before, for a regular supplement, an audit ("AUD") supplement and a correction. It should also cover an INTRASTATE fleet, where the fee lookups are skipped and the locals must keep their starting values rather than carry stale amounts into the payment calculation.